OpenObjectForRead, in the AutoCAD utilities, ends its transaction by disposing it without ever committing it. That aborts the transaction, which is wasteful and can behave unexpectedly when the call is nested in a caller's transaction. The helper should close its transaction cleanly, and its comment should say how long the returned object stays open.

OpenObjectForRead gets the active document's TransactionManager and starts a transaction. It tries to open the DBObject for the given ObjectId, sets myObj to null in the failure branch, and then calls tr.Dispose() with no Commit. In AutoCAD, disposing an uncommitted transaction aborts it. Even for a read-only open, an abort costs more than a commit. Inside an outer transaction, the nested abort can also roll back the inner scope and change how objects opened through it behave.

My fix is to call tr.Commit() where the code now calls Dispose. I won't add a using block here. The existing structure around the transaction stays as it is, and Commit is the smallest change that removes the abort. I'm also extending the comment: because the transaction is committed, a caller inside its own transaction keeps the object open until that outer transaction ends. Whether the surrounding block already disposes tr still needs a look. A test should call the method inside an outer transaction and check that the returned object can still be read after the method returns.